The fortune wheel view builder wires state that it should not own. It disables the arrow collider up front and hands the wheel handler a back-reference to the GUI handler. The builder should only create and link the view's parts, and the components should handle their own arrow state and coupling. That keeps setup consistent and avoids duplicated wiring.

Right now the view builder adds a BoxCollider2D named "Arrow", assigns it to wnd.arrowCollider and turns it off at once. Later it creates the FortuneWheelHandler on the wheel and sets handler.wheelHandler.GUIFortuneHandler to the parent handler. Both are runtime decisions baked into construction. The collider's enabled state is probably owned by the window logic that toggles it around a spin. The back-reference is probably now resolved by the wheel handler itself, or no longer needed, after changes in the other files. If the builder keeps setting either one, the two places can disagree about the initial state or about which object is the owner.

The fix is to drop both assignments here and leave the rest of the construction alone: the labels, the particles that stay disabled, the BoxCollider on the wheel, and the prize manager. I still need to check that FortuneWheelHandler no longer reads GUIFortuneHandler, or that it finds it on its own, and that something disables arrowCollider before the first spin. A test should build the view, confirm the arrow collider's state once the window has initialised, and confirm that a spin still reports back to the GUI handler.